Curtain module channel names need the same round-trip coverage that the light dimmer names already have. If a user renames a curtain channel's backward direction and saves it to the device, a fresh read should bring the new name back. Nothing checks that it does.

The test class already checks that a renamed dimmer loop ("Hall ceiling" on loop 2) survives SaveDeviceConfig and a ReadDeviceConfig on a second module opened against the same simulator. Curtains have their own channel list, myCurtainChannel, with separate forward and backward names. No test checks that a change to BackwardName reaches the device and comes back. A fault in how that field is packed or read would go unnoticed.

I'll follow the dimmer test's pattern. Add a CurtainModule at address 700 through the fixture, read the config, and set the first channel's BackwardName to "Blind down". Save, then open a fresh CurtainModule on fx.Sim(curtain) and read it. The test should pin down that the channel with LoopID 1 comes back with that name. Selecting by LoopID, not by list position, keeps it independent of the order in which channels are filled. This assumes index 0 is loop 1, which is probably so but worth confirming.